The home reef scene has no ambient scenery of its own: no sun, environment manager, water, sky, sunbeam, caustics or damsel school. The reef scenery test has to build all of it by hand, and even adds its own "Done" button to leave build mode. The options dialog also has no control for visual quality. Choosing the lowest caustic quality should leave the sea floor with a working shader, but it does not. The scene should carry this scenery itself and the options should offer visual quality, so the game and its tests both run the real scene.

Today `ReefSceneryRunsAndTheDayNightCycleGoesOnAfterBuilding` builds the scenery piece by piece with `UiRig`. It makes a directional "Sun" and an "Environment" carrying `EnvironmentManager` and `ReefDayNight`, with one Diffuse material in `materialUpdateList`. It adds a "Surface" with `WaterMovement`, a drawn "Caustics" with `AnimateCaustic`, a `ChooseWater` with four blank objects, and "Sunbeams". For the fish it makes a Damsel prefab, two hotspots and a "Schools" object holding a full school and an "OtherSchool". To leave build mode it unmarks `BuildDialog` as modal and adds its own "Done" button. So the test proves the components work when put together by hand, but not that the home reef scene contains them.

I want the home reef scene to build its own scenery, and the test to find that scenery rather than make it. `EnvironmentManager.Instance` gives the manager. "Water" gives the `ChooseWater`, where standalone water should be on and mobile water off. "Caustics" now carries both `WaterMovement` and `AnimateCaustic`, so the check that y stays between 0 and 0.4 moves to it. For the school, "DamselSchool" should already hold its fish after the scene starts. I still add an "OtherSchool" by hand, because the scene has only one school. After one frame, so the new school registers, I set `maxFishInSchool` to the full school's current count. That makes the school full no matter how many fish the scene starts with. The hatched fish should then land in the other school, and the test keeps asserting a single fish in the full one; I need to check that count against how many fish the reef life spawns. Build mode is left with the scene's "ExitBuild" button, which I should confirm exists, instead of a button the test makes.

The second gap is visual quality. The options dialog gets a `VisualEffectSliderBar` named "Visuals" with its own description label, placed beside the graphics quality slider. Dragging it to its lowest should set `environment.caustics` to `CausticQuality.Low`. The scenery hands the manager named blank shaders for medium, high and the transparent variants. It leaves `lowCausticShader` unset on purpose, so the manager picks its own fallback.

That fallback is the real bug. `EnvironmentManager` looks up `Shader.Find("mobile\\diffuse")`, which is not how shaders are named. The lookup probably returns null, and the sea floor material would end up with no shader at low quality. Correcting the name to "Mobile/Diffuse" fixes the lookup in the manager itself. Giving the scenery an explicit low shader would instead hide the broken fallback, and the game would still fail on devices that rely on it.

The floor passed to the scenery code is the reef's ground, which probably carries the name "ReefFloor". The scenery gives it a mesh renderer and a "Seafloor" material, and that material goes into `materialUpdateList`, so the manager's quality switch reaches it. The main camera is also wired to the GUI as `auxCamera`. The day and night cycle still runs on the manager's object through `ReefDayNight`.

The renamed test should pin down several things. The scene-built water picks the standalone variant, and the caustics keep bobbing within range. A hatched fish overflows from a full school to one with room. Build mode drives `sceneDepth` to 45 and, after leaving it, back above 50. Finally, the Visuals slider at its lowest sets Low caustics and leaves "ReefFloor" with a non-null shader. The console log should still show no exceptions through all of it.